The skins the customization menus offer do not match the skins a character actually wears. The menus list OG Daddy with Golden Daddy and OG Baby with Discord Baby, but a character in play only knows its original skin and a tree skin. So picking a skin in the menu has no real effect in the match, and the perk lists do not line up with the perk ids the game maps. OG Daddy also starts without his vacuum. The menus should offer exactly the skins and perks that play uses, a menu pick should carry into the match, and OG Daddy should have a working vacuum.

Right now `Character` takes `c.modelSwapper.skinList.skins[0]` as the original skin. That list is probably the one-entry "OG Baby"/"OG Daddy" list the character prefab builder sets. The method then builds a separate tree skin through `Data.Skins("Tree Baby"/"Tree Daddy", Prefabs.Skin())` and replaces the array with `{ og, tree }`. The menus build their lists from `Data.DaddySkins()` and `Data.BabySkins()`, which still name Golden Daddy and Discord Baby. A skin name saved from the menu therefore never matches anything but the original in the character's list, and that is the cause of the mismatch.

The simplest fix that keeps the two in sync is to use a single source. I will make `DaddySkins`/`BabySkins` return the original and the tree skin, with their models built through `Prefabs.Skin` and named after the skin. `Character` then assigns `c.modelSwapper.skinList = baby ? Data.BabySkins() : Data.DaddySkins()` and adds the scripts by position: `OGBaby`/`OgDaddy` on index 0 and `TreeSkins`/`TreeDaddy` on index 1, keeping the `Prefabs.Slots` call on the tree skin. I could keep building the tree skin by hand and only rename the menu entries. That would leave two lists that can drift apart again, so I am not doing it. Because `Character` now owns the skin list, the prefab builder must stop setting `skinList` itself. Otherwise it is just overwritten, or it hides a missing assignment. The perk lists get the same treatment: they are reordered and extended to follow the ids `DaddyPerk.CreatePerk` and `BabyPerk.CreatePerk` map, so Daddy Senses and the baby perks resolve correctly.

OG Daddy's script has a `vacuumm` field (the spelling is unclear, but it is the field name) that nothing fills. I will register a vacuum prefab under "Item/Vacuum" next to the swimming vehicle. It is created with `World.Item<Vacuum>`, with its "jiggler" slot wired. Its suck zone stays inactive until the vacuum runs. Each entry of `powerLights.powerLights` gets a `PowerLight` whose renderer is the child "PowerLight"+i, given a plain material so the glow code has something to change. In the daddy branch I then set `og.GetComponent<OgDaddy>().vacuumm = Data.Item("Vacuum")`. That lookup probably resolves through the registered resource, so `Register` has to run before any character is set up, and I should confirm that order.

One side effect matters. With the vacuum in place, OG Daddy now holds an item from the start. The existing play test, which has the baby robbed and hugged, expects the daddy's hands to be empty, and the vacuum would end up fed to the baby. I will have that test turn daddy skin buffs off with `SetSkinBuffs(Perk_ArrowSelection.BuffOption.Baby_Only)`, so the original scenario still holds.

Other tests that name the old skins must move over. The settings tests that click Discord Baby and Golden Daddy will use Tree Baby and Tree Daddy instead. The locked-skin check keeps its shape, because Tree Daddy carries the Daddy_Wins unlock at 5. The Tree Baby entry is unlocked, with `StatId.NONE`.

The new tests should check the whole path from the menu into play. That means letting `StartMatch` run a step in the main menu before the match starts, and adding a helper that opens the customize panel and clicks a skin or perk by name. One test picks Tree Baby and asserts the baby's `MySkinScript` is a `TreeSkins`. Another picks Daddy Senses and asserts the daddy ends up with that perk. Together they confirm that menu names, list order and perk ids now agree.